The update-notification code uses hard-coded literals for its registry value names, "UpdateNotificationSnoozeUntil" and "UpdateNotificationLastVersion". The snooze name is written in one method and read in another. If one copy is mistyped or renamed, the snooze or the last-notified version silently stops being found, and the notice either nags or never appears. The names should come from a single shared definition so that readers and writers cannot drift apart. Stored data and behaviour must stay exactly as they are.

Today ShouldShowUpdateNotification reads "UpdateNotificationSnoozeUntil" through RegistryHelper.GetRegistryValueFromSystem. It parses that value with RoundtripKind and compares it with DateTime.UtcNow. It also reads "UpdateNotificationLastVersion" and compares it case-insensitively with NewVersion.ToString(). The snooze setter writes "UpdateNotificationSnoozeUntil" with SetRegistryValueToSystem in "o" format. The risk is that the write side and the read side each carry their own copy of the literal. Nothing ties them together, and a mismatch would not throw. TryParse would just fail, and the snooze would be ignored.

I'm routing these names through AppConstants, since the project already has that class for shared values. I'm not adding private constants local to this class, because other code may well touch the same registry keys, for example wherever the last-notified version gets written after the notice shows. I still need to check that and point any such call sites at the same constants. The constant values have to be byte-for-byte the current strings. Otherwise users with an existing snooze or last-version entry would lose it after upgrading. Before adding the entries I'll confirm that AppConstants doesn't already define them.

Parsing, critical-release handling and the comparison logic stay as they are. A useful test sets a snooze through the setter and checks that ShouldShowUpdateNotification then honours it while the release isn't critical. A second test seeds the registry value under the old literal name and confirms it is still read. That pins the constants' values to the existing names.